The flow-unit and cycle-soak references in this controller class no longer line up with the names the shared enums use elsewhere. The station and database code already uses Gallons, Liters and CubicMeters. The class should build and convert flow readings to gallons correctly. It should also start with a valid default cycle-soak mode.

Right now the class starts `_cycleSoakMode` at `CycleSoakMode.Enabled`. Its gallons conversion switches on `FlowUnit_e.LPS` and `FlowUnit_e.M3H`. The related code now switches on `FlowUnit_e.Gallons`, `Liters` and `CubicMeters`, and uses `CycleSoakMode.Auto`, so the shared enums have probably been reduced to those members. I keep the arithmetic exactly as it is. Liters still multiplies by 0.2642007926023778 and CubicMeters by 4.40286753930247, which matches the litre-to-gallon reasoning in the station class. Only the case labels change. For the default I pick `Manual` rather than copying `Auto` from the database loaders, because this controller-level field has its own initial value.

The Select has no Case Else, so a unit outside the listed cases still falls through the same way as before. Any remaining uses of the old member names in other projects still need a look. A test should check that a new instance reports `Manual`, that 10 in Liters converts to about 2.642, and that 10 in CubicMeters converts to about 44.03.